The generated Signaturedetail view code carries a long block of using directives, most of which it does not appear to need. These include several MvcLib.ViewElements sub-namespaces, STSCommon, EventBroker, Locking, Attributes and UsersManagement.Models, and MvcLib.Extensions appears twice. The clutter makes the real dependencies hard to see and couples the view to modules it does not use. The same pattern shows up in other generated views and controllers. The using list should be trimmed to what the file actually needs, and the file's behaviour must not change.

The file sits in the Signaturedetail.Views.Generated namespace. Its header pulls in MvcLib.ViewElements together with Common, Composite, ViewBlock, Collection and both DataGrid sub-namespaces. It also pulls in STSCommon and STSCommon.Support, EventBroker, MvcLib.Locking, MvcLib.Attributes and UsersManagement.Models. MvcLib.Extensions appears twice, and MvcLib.Views appears twice as well. The cause is probably a generator template that emits a fixed superset of imports for every view, whether or not the view uses them. The neighbouring non-generated Signaturedetail view has the same block, so I'll trim both the same way.

I plan to drop only the directives the body does not use. I'll keep MvcLib.Views, MvcLib.ViewElements, ViewElements.Elements, the System namespaces, the common Fenlalio ones (Common, Caching, Threading, Validation, Collections) and the Signaturedetail Models and Controllers. Removing the whole block and re-adding imports until it compiles would be noisier. Changing the generator template is the lasting fix, but that still needs a look: regenerating could bring these imports back. The duplicate MvcLib.Views is not on my list, so it stays. One risk is extension methods. If any call in the body resolves through MvcLib.Extensions, removing that namespace breaks the build, or it changes which overload gets picked when another namespace offers one with the same name. I need to check that before deleting it.

I'm not changing any behaviour, so the real test is that the solution builds cleanly with these removals and the shown edits to the other controllers. Rendering the Signaturedetail view once should confirm that no extension or element type now resolves differently.